The optimisation buttons for the spacings sx and sy have nothing to base a proposal on. When the check of anchor spacings against the nearest selected edges finds a pair too close, it only sets StatusAchsabstand, adds to sammlung and marks the sx or sy field red. It does not record by how much each grid gap has to grow, or which edge that growth is needed for. The wanted outcome is that every such finding leaves a per-gap required spacing and its edge note behind. A spacing proposal can then raise exactly the gaps that need it and say why.

Today checkAchs_fuerRand_BZ3 goes through anchor pairs. For each one it takes the nearest selected edges and compares the actual axis distances dx and dz with a limit derived from getRandabstand and getAchsabstand: otherSmin, othersmin, SameSammen, smin1, otherSameSammen, OtherSammen, smin2 or same, depending on the branch. On a shortfall it reports and adds "Text_achs_sx" or "Text_achs_sy" plus k+1 to the red-marked fields. It always returns true. The limit it has just computed is thrown away once the message is built, so later code cannot tell which gap is short or by how much.

The edge check, checkRand_fuerAchs, now stores its requirement per pair in ReqAchsRand*[j]. The new setRandKombi reads the spacing requirement from Exist_achs_sx/sy. So this check has to write into that structure at the same places it reports. At each red-marking point I call merkeAchsabstand with the direction, the two axis indices (iSAx/jSAx or iSAy/jSAy), the shortfall and the edge text the branch already holds (vstog or vswg). The shortfall is the rounded limit minus the actual distance. The rounding follows the branch: roundUp to 5 in the first two branches and to 1 in the others, so the stored value matches what the branch compares against. I go through a helper rather than writing into Exist_achs_sx/sy inline. A pair can span several gaps, and the same bookkeeping appears eight times. The helper adds the shortfall to every gap between the two indices and keeps the larger requirement if several pairs touch the same gap.

I also considered storing one required total per pair. But the buttons change individual gaps (Achsabstaende_sx/sy), and a pair requirement would have to be split later anyway. A per-gap value of "actual gap plus shortfall" is a safe upper bound. Growing any one gap of the span by that amount meets the pair's limit. Growing every gap of the span by it overshoots when the span covers several gaps, but never falls short.

Edge cases are mostly handled in the helper. The two indices may come in either order, so the loop runs from the smaller index plus one up to the larger one. Both Count limits bound it, so an index past the list does no harm. A pair with a1 equal to a2 touches no gap. Two pairs over the same gap keep the stricter requirement together with its edge text. The return value of the check stays true. I still need to confirm that ReqAchsabstand and TextFuerRandabstand are reset before each run. Otherwise old requirements would pile up across recalculations. The doc comment of the check should also mention the new output.

A test should set up two anchors with a known short dx near a selected edge. It should then check that each gap between their x indices gets ReqAchsabstand equal to its current spacing plus the rounded shortfall, and that the edge text is set. A second overlapping pair with a larger shortfall should raise the shared gap, and a smaller one should leave it unchanged. The same should be checked for sy with dz.